The UI test for the receiver's "listen to music" activity stops once the activity is saved to the platform and the account. It never checks that the user actually sees the new activity afterwards. In the real flow the user finishes the wizard, syncs the remote, goes back to the gallery, picks the account's remote and opens its Activities tab. The new activity should appear there next to the existing one. Extend the test to cover that whole path and assert that the dashboard lists exactly "Watch Tv" followed by "Records", with no screen errors.

Today the test drives the Activities tab and builds the "Records" activity. It asserts the saved devices and input, that the account's activities contain "Records", and that there are no screen errors. Nothing exercises what happens after the summary view. A regression in the sync, the gallery, or the dashboard refresh could therefore hide the new activity, and this test would still pass. I want the test to walk that path and rename it so the name says it also checks the dashboard listing after the sync.

The walk has several steps, so I'll put it in a static helper next to the test rather than inlining it. The helper presses Next on the summary and waits for RemoteReadyToSyncView. The sync waits for a remote, so it then simulates one by clicking the "Connected" button on a freshly created DebugViewer.MockRemote panel. I'm assuming that clicking on a new instance reaches the shared mock desktop service; that needs a look. Next it waits on RemoteSyncView until the ___Title text equals the SyncCompleted resource string, not a hard-coded string, because the sync is asynchronous and a fixed wait would be flaky. After that it clicks PART_Next, dismisses the completion view's only button, chooses RemoteButton in RemoteGalleryView, waits for HomeControl, follows ManageActivitiesHyperlinkButton and lands on ActivityControl. Each view wait except the last one, on ActivityControl, gets a 30 timeout, since these transitions can be slow.

Back in the test, the ListBox may fill in after the control appears, so I first poll with Until for a "Records" item in ActivitiesListBox. Then I assert the exact sequence "Watch Tv", "Records". That pins down both that the new activity is listed and that it comes after the existing one without creating duplicates. The existing Assert.Empty on screen.Errors stays last, so it also covers the new steps. No production code changes with this.